The resume-on-error handlers in this form's code each name their checkpoint variable differently. This file uses long prefixed names like _errortxt__main_timer1_tick2 and _errortxt__main_btnmemorizar360_click. Sibling files use step, lineaActual and errorLine for the same role. Anyone reading or fixing these handlers has to work out again, in every method, which local tracks how far execution got before an exception. I want one consistent name for that checkpoint local across all handlers, in this file and the related ones, so the pattern reads the same everywhere. Behaviour must not change.

In __main_timer1_tick2 and __main_btnmemorizar360_click, each method declares an int checkpoint at 0 and sets it to 1 once the early guard returns are past. The first is set just before Application.DoEvents; the second just before the timer states are saved. In the catch, if the checkpoint is above 0, the method stores the exception in lastError and copies the checkpoint into its err__ field. It packs the locals into localVars and calls itself again. The resume branch at the top then restores those locals from localVars. Functionally this is fine. The trouble is that the variable's name is derived from the method name, which makes it long and noisy, and it differs from the sibling files for no reason.

I'll rename the checkpoint local in both methods to errorLabel, which is the name I'm using in the other files too. Each one is a local scoped to its own method, so reusing the same name in both methods causes no clash. I'm keeping the per-method err__main_timer1_tick2 and err__main_btnmemorizar360_click fields as they are, because those are member state read on re-entry and must stay distinct per method. I'm also leaving localVars ordering, the guards and the re-entry recursion untouched.

Each rename has to reach every use: the declaration, the assignment to 1, the comparison in the catch, and the copy into the err__ field. If I miss one, the build breaks rather than behaviour changing quietly, which makes this an easy change to verify. I should still search the file for any leftover _errortxt__ names in other handlers. This change only touches these two methods, so others probably need the same treatment in a later pass.

No logic changes, so a test only needs to confirm identical behaviour. If an exception is thrown after the checkpoint, the err__ field is set to 1 and the method re-enters with its locals restored from localVars. An exception before the checkpoint does not trigger the resume path.